When two active adapters belong to the same GPU and both contribute displays, the display search in the framelock/genlock runtime stops early, so displays on later GPUs are missed. Adapters whose GPU cannot be resolved also get counted. Every GPU's displays should be tallied correctly.

While looping over adapters, the code gets a GPU index from tRT_G_.GetGPUIndexOfTheAdapter. When newDisplaysperGPU is greater than zero, it calls newDisplays.Add(gpuIndex, newDisplaysperGPU). Add throws if the key is already there. That happens when two active cousins of one GPU each report displays. The existing comment says the catch then ends the search early, so every adapter after that point is skipped. A gpuIndex of -1 also goes into the oldGpuIndex logic and can be added as a key, even though it probably means the adapter has no resolvable GPU.

I considered TryAdd or a ContainsKey guard that skips the duplicate. Either would keep the loop going, but both drop the second cousin's displays. Summing into the existing entry keeps the count per GPU correct. I also skip adapters whose gpuIndex is -1 with a continue before any per-GPU bookkeeping runs. I still need to check how later code uses newDisplays, since the counts it sees can now be larger. Tests should cover two cousins on one GPU giving a summed count, and a later GPU still being counted. They should also check that an adapter returning -1 adds no entry.